Input events from the start's --input file (taps, touches, keys, app pause and resume) never reach the game's handlers, so a tap on a Lua button does nothing. The Localization and RandomName texts in data/ should also load at boot. Both are needed before gameplay can be exercised headlessly.

To exercise taps on Lua-built UI, the demo Lua script needs a click handler on its button that logs "button clicked" with the clicked object. The input tests assert exactly that log line. Adding the handler probably puts two lines above the deliberate bad call that passes a table where a String is expected. The existing Lua test matches that error by its prefix, which includes the line number, so it would break. I will keep the error case, since it checks argument type reporting, and move the expected location from demo:6 to demo:8. Loosening the match to drop the line number would also work, but it would stop the test from checking that error positions are reported correctly.

Several other changes come with this. The table test's CSV copy now overwrites existing files, probably because the data folder can already hold them once the boot provides its texts. GTTools builds random names with the family name first. New input tests cover a button tap running its Lua handler, the K key closing the guide panel, and the battle HUD's auto button turning on autobattle. They also check that the boot no longer logs a failure to load text/Localization.